The picture upload control has two problems. A new instance cannot pick a file until a caller adds the picker button itself; it comes with only the clear button. And the control holds on to files: a replaced, cleared or oversized file stays open. A file that is not a readable picture is silently ignored, so the user gets no feedback and the old value may stay. The control should work out of the box with a pick button and a clear button. It should release every file it no longer uses. An unreadable file should be dropped with its reason shown, the same way an oversized file is.

Right now the constructor of ExFileUploadPicture adds a single EditorButton of kind Right to buttonEdit. The handler buttonEdit_ButtonClick maps a Close-kind button to AddPicture and a Right-kind button to clearing. Its own comment admits that picking needs a Close button added elsewhere, and the example form does this by inserting one at index 0. I want the constructor to add the Close button first and then the Right button. That keeps the order the example already relies on, and I will drop the example's insert so it does not get a second picker. The handler comment that points elsewhere goes away, and the constructor summary should describe both buttons.

The stream handling leaks in three places. GetStream overwrites imageStream without closing the one it held. DelFile nulls imageStream without closing it. In the oversize branch, DelFile is called, but DelFile only knows about imageStream, so the stream just opened stays open. The catch block is empty, so a bad file fails silently. Image.FromStream needs its stream to stay open while the image is shown, which is why imageStream is kept at all. So I cannot close it right after loading. I close it only at the point where it stops being the value: when it is replaced, cleared, or rejected.

For the catch I give it an exception variable. It closes the local stream if there is one, calls DelFile, and sets the error provider with ex.Message and bottom-right icon alignment. This matches how the oversize branch reports its limit message. If GetStream already stored the stream before the failure, it could be closed twice, once directly and once through DelFile. Closing a stream twice should be harmless, but that is worth a quick check. The sibling upload control gets the same treatment in its oversize branch, its catch, its replace path and its clear path, so the two controls stay consistent.

A test should pin down several things. A freshly built control has a Close button followed by a Right button. Pressing the Close kind goes to picking and pressing the Right kind clears the text, DataSource and preview. Picking a second file closes the first stream. Clearing closes the kept stream. A file that is not a picture leaves the control empty with an error set. The existing ExFileUploadPictureShowsThePickedPicture test probably needs adjusting now that it no longer has to add the picker button itself.